A DEVICE_DISCOVERY subscription stops working after a Device reset. The reset builds a new discovery cache, but the subscription stays bound to the old one, so newly discovered devices are never published to the subscriber. The subscription should carry over to the new cache, and the old cache should no longer feed it. Devices that appear while a subscription is starting up can also be missed. A failed discovery request, such as SET_DISCO_INTERVAL without a numeric interval, is only logged, and the client never gets an answer. It should get an error response.

The lifecycle handler for the discovery cache looks up `DiscoveryCache` from the host's Services when the state allows it and sets the field to null otherwise. It never touches the stored `_subscribeRequestDiscovery`. After a reset, the field points at a fresh cache, but nothing re-runs `SubscribeDiscoveryCache`, so a client that subscribed before the reset receives nothing from the new cache. In the other branch, the field is dropped while `Started`, `Stopping`, `Added` and `Changed` are still hooked to the old cache, so that cache can keep calling into this handler.

The fix is to treat the subscription as belonging to the handler rather than to one cache instance. When a new cache resolves and a subscription request is still held, I call `SubscribeDiscoveryCache` again. Before nulling the field, I call `UnsubscribeDiscoveryCache` so the old cache's events are detached first. I could instead make the subscribing client resend SUBSCRIBE_DISCOVERY after every reset. That pushes knowledge of internal cache rebuilds onto clients, and the stored request already exists for exactly this purpose.

`SubscribeDiscoveryCache` itself has an ordering gap. It copies `Devices.Values` to an array, replays each entry as "current", and only then attaches the event handlers. An entry added after the copy but before the attach is never reported, and an existing comment already says so. Swapping the order closes the gap: attach first, then copy and replay. The cost is that an entry added in that window may now be reported as "added", as "current", or as both. A duplicate is harmless for a subscriber that keys on guid, while a missing entry is not. The detach-then-attach pairs stay as they are, so calling this again on the same cache does not stack handlers.

The local device lifecycle handler has a similar ordering mistake. It replaces or clears `_localDevice` first and only afterwards detaches `LocalDeviceListenersCollectionChanged` from `_localDevice?.Driver?.Listeners`. At that point the field already refers to the new device, or to null, so the detach never reaches the old device's listener collection. I move the detach to the top of the lock, before the state branch, and leave the attach at the end where it acts on the new device.

For error handling, the catch around request dispatch only logs. The comment on SET_DISCO_INTERVAL even records that a missing or non-numeric interval produces no response. I add a call to `RespondError` with the exception message after the log line. Reaching it through a cast to `IControlApiHandler` suggests it is an explicit interface member. I still need to check what it does when the exception comes before a usable request exists. I also update both stale comments, the one on SET_DISCO_INTERVAL and the one on subscribe ordering.

The test to pin this down runs against the started program. It subscribes to reset notifications and does one Device reset so the device IO is stopped and nothing is discovered early. It then sends SUBSCRIBE_DISCOVERY, resets the Device again to force a new cache, starts device IO, and expects a DISCOVERY publish with change "added" for guid "amp-1". That fails today because the subscription is left on the discarded cache. The error-response path and the listener detach would deserve separate checks, but the reset case is the one users hit.